In the calendar day type overtime grid and settings, several Polish captions are too long. "Nie licz powyżej maksimum" and the long business-exit checkbox label don't fit, and the attendance-type and acceptance columns reuse wording that is wrong for a column header. The From and To columns also show no caption at all. I want short, fitting labels and all columns captioned.

The localization class gives one string per label. Some of them are shared between a settings checkbox and a grid column. The overtime view's LocalizeView sets GridColumnAttendanceTypeCaption from AttendanceTypeText and GridColumnIsAcceptableCaption from IsAcceptableText ("Wymaga akceptacji"), which reads as a question rather than a header. I'm adding separate strings, "Typ" for the overtime type column and "Akceptacja" for the acceptance column, so the shared ones keep their meaning elsewhere. I'm also shortening NotCountWhenAboveMaxText to "Tylko do maks." and BusinessExitWithAutoCloseAddsToWorkNormText to "Wyjście służbowe wlicza się do normy". Other users of those two strings still need a look, to be sure the shorter wording fits them too.

The From/To captions are empty because the caption setters do nothing while _fromColumn and _toColumn are still null. If the presenter localizes before the grid is built, the value is lost. The view should remember the last value and apply it when the columns are created. Tests should check that the captions survive in either order.